When one configured projector serial port cannot be opened, a broadcast command does not come back cleanly: the missing port should answer "ERR" while the ports that work still return their normal replies. This holds for both the Sanyo and the Cyrotix bridges. Today a single missing port spoils the answer for every projector.

The per-connection workers call conn.Open() before they enter their try block. For Cyrotix, SetTimeouts and DiscardBuffers are also called there. In both bridges the Open call also comes before _barrierStart.SignalAndWait(). So if a port such as COM9 does not exist, Open throws outside the try. That thread never reaches the start barrier or the end barrier, and no ERR answer is recorded for it. The other threads then likely block on the barrier. The outer catch (Exception) also swallows the failure without logging it.

I will move the open, and for Cyrotix the timeout and buffer setup, inside the try and after the first barrier wait. A failed open then falls through with the "ERR" default and still meets the second barrier. Opening before the try with its own catch would also work, but it needs the barrier accounting duplicated. I will also log the exception message per port in the outer catches. Tests should check that a dead port answers "COM9:ERR" next to a live "COM3:80" for Sanyo. For Cyrotix they should check it next to "COM3:#PWR=0" and "COM4:ERR".